The debug menu window's code is hard to follow because its locals carry meaningless numbered names. The loops over chunks use chunk2, chunk3 and chunk4. One of the stability handlers uses stabilityInitializer2 and stopWatch2. The day and time sliders, the time-step slider and the toggles store their results in num, num2, num3 and flag to flag4. I want each local named for what it holds, so the lighting, stability, time and toggle code reads clearly. The menu must behave exactly as it does now, with no visible difference in game.

The handlers in this window work on every chunk of ChunkClusters[0] under its sync root. The lighting handler runs several loops in a row: GenerateSunlight with false, then with true, then LightChunk, then it sets NeedsChunkColumnSunLightRecalc on each chunk. The stability handler resets stability on each chunk and then calls DistributeStability on each. The first loop in each group already names its variable chunk. The later loops count upward as chunk2, chunk3 and chunk4. The drawing code stores slider results in num, num2 and num3 and toggle results in flag through flag4. None of these names says what the value is.

The numbering is not needed. A foreach variable in C# only exists inside its loop body. Loops that sit side by side in the same block can therefore all use chunk. The same holds for stabilityInitializer2 and stopWatch2 in the second stability handler. They live inside their own lock block, separate from the block that already uses stabilityInitializer and stopWatch. Before I rely on this, I still need to confirm that no enclosing scope of either handler declares a local with those plain names. C# rejects a nested local that reuses a name from an enclosing scope, but it allows the same name in sibling scopes.

For the GUI values I choose names that match their use. The day slider yields a 0-based day index truncated to a whole number, so I call it day. The second slider covers one day from 0 to 24000, so I call it timeOfDay. The third feeds gameManager.ss.timeOfDayInc and ranges from 1 to 500, so I call it delay. The toggles become savingActive, physicsActive and tickingActive, after the static flag each one mirrors, and debugShader, after its " Debug Shader" label. I considered moving the repeated chunk loops into a shared helper, since the lighting sequence appears twice almost word for word. I am not doing that here. It would change the shape of the code, not just its readability, and it deserves its own separate review.

The edge cases are about scoping, not behaviour. Some of the new names, such as day or delay, could match a field or property on this class or on BaseWindow. A local would then hide that member inside the method. That compiles, but it is confusing, so it needs a look. Otherwise every expression keeps its exact form. This includes the Mathf.Min clamp to 10 in the day comparison, the modulo-and-multiply arithmetic on worldTime, the (int) truncation before the timeOfDayInc comparison, and the call to setShader with the inverse of the current bDebugStability. The existing comments describe values such as 30000 becoming 78000, or 12000 on index 3 giving 84000. Those still hold because only the names change.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and no public member or serialized field is touched. I will check the whole method body for any later use of the old names, such as num or flag, that I might miss and that would stop the build.

For testing, the key check is that the file compiles with no duplicate-local errors. After that, the debug menu should behave as before. Moving the day slider should keep the time of day. Moving the time slider should keep the day. The time-step slider should only write whole-number changes. Each toggle should follow its checkbox. The lighting and stability buttons should still log a chunk count and an elapsed time.